The collection views key their lists by an entity data type. Today each view picks the key from ad-hoc names such as SpringTypes, function or loadCase, which do not match the entity type names. The views should instead be keyed by entity type names, so the set of keys stays consistent across the preprocessor.

SpringTypesView passes EntityDataTypes.SpringTypes to the CollectionUserControl base. The sibling views use names in the same style: GeometryView uses Geometry, SelectionsView uses Selection, FunctionsView uses function, and LoadCasesView uses loadCase. These are plural, lower-case or loosely worded labels rather than the entity type names. The EntityDataTypes members are being renamed to match the entity types, so SpringTypes becomes SpringType, just as Geometry becomes GmObject and loadCase becomes AmLoadCase. Unlike the other views, this file refers to EntityDataTypes without the Collections qualifier, so it needs a using for AtenaStudio.Preprocessor.Collections.

I could keep aliases for the old member names. I won't, because having two names for one key is exactly the inconsistency I want to remove. Every view that passes one of these keys has to change at the same time. The enum itself, and anything else that switches on these values, probably needs a look as well. A test should check that each view registers the renamed key and still finds its collection.